The goods-receipt line model (entradas de mercancía) exposes only raw fields, so any grid or screen that lists receipt lines has no readable columns. Purchase-order lines already offer these. We want receipt lines to show whether the line is a promotional child of another line, the purchase/sale type and the warehouse as "(code) description", whether the price is per second unit, the article's traceability type in words, and a traceability status. The status compares the quantity already traced against the line quantity. This lets users spot incomplete or excess traceability before confirming the receipt.

Right now the receipt-line model carries the raw data: idEntradaMercanciaLinea_Padre, TipoCompraVenta_Codigo and TipoCompraVenta_Descripcion, Almacen_Codigo and Almacen_Descripcion, segundaUnidad_Precio_Cantidad_SegundaUnidad, Articulo_TipoTrazabilidad, cantidad, and the auxiliary list EntradasMercanciaLineas_Trazabilidad_AUX. A listing bound to this model has to rebuild the display text itself, or do without it. Order lines probably already have these properties, so I'm keeping the same names so that grids and column definitions behave the same way.

The simple ones are read-only computed properties. EnPromocion is true when the parent id is not null. PrecioPorSegundaUnidad is true only when the second-unit price flag is not null and equals 1. For the "(code) description" text I'll add a small private static helper. It adds the parenthesised code only when the code is non-blank after trimming, and the description only when that is non-blank. That way, missing data gives an empty string, a lone "(X) ", or just the description, and never "() ". I'm not reusing some shared formatter because I can't be sure one exists with exactly this output. A local helper keeps the model self-contained.

TipoTrazabilidad_Texto maps the article's code to descriptions held in the global Variables: G_MDL_TIPOSTRAZABILIDAD_OBLIGATORIA, G_MDL_TIPOSTRAZABILIDAD_OPCIONAL, and G_MDL_TIPOSTRAZABILIDAD_SINTRAZABILIDAD as the default. A null or unrecognised code falls back to "without traceability". That needs a using for Selsaro_Aplicacion.General. I still need to check that those Variables members are initialised before any model is displayed, otherwise .Descripcion would throw.

EstadoTrazabilidad is the main one. If the article is neither mandatory nor optional traceability, it returns the NADA description. Otherwise I sum cantidad over the auxiliary traceability list, treating a null list as zero, which needs System.Linq. Zero traced gives VACIO, less than the line quantity gives SINCOMPLETAR, equal gives CORRECTO, and greater gives SOBREPASADO. I check zero first, so a line whose own cantidad is zero and has no traces reads as empty, not correct. That seems the more useful signal. The comparison is an exact decimal comparison with no tolerance, which suits decimal quantities. A line with a negative quantity, such as a return, would land in an odd branch. I'll leave that alone but note it.

One point to be careful about: the status is only as accurate as EntradasMercanciaLineas_Trazabilidad_AUX. If the code that loads the lines doesn't populate that list, every traceable line will show "empty". The loading path probably needs a look to make sure the traces are attached before the list is bound. Also, these are getters with no change notification, so a screen that edits traces in place may need to refresh the row.

Tests should cover the following. The code/description helper with null, blank and filled combinations. EnPromocion with and without a parent. The second-unit flag when null, 1 and another value. The traceability text for each code plus null and unknown. The status for a non-traceable article, a null trace list, a zero sum, a partial sum, an exact sum and an excess, plus a case where the traces split the quantity across several rows.